The chat controller no longer builds against the project's current player, platform and guild data. Its send checks still use the old names for the platform state, the VIP level and the guild membership flag. Other chat code also needs shared chat state that the controller does not yet keep: which channel to load history for, which channel a message is being sent on, and who the private-chat target is. Chat should build again, and its send rules should behave exactly as before.

Right now the send checks read SDKTools.currentPlatformState to pick the cooldown, StaticData.player_vip.vip_level for the paid world-chat rule, and StaticData.player_guild.isHaveGuild for the group channel. The rest of the chat code now uses SDKTools.platformID, StaticData.LoginUserInfo and StaticData.unionData.isInUnion, so I point the checks at those and keep the logic the same. The cooldown stays 10, or 3 on platforms 61 and 62. World chat is refused with text 2710 once worldCount is at least 10 and the VIP level is below 5. Group chat is refused with text 2708 when the player is not in a union. ChatPage checks the same platform IDs to hide the world-chat condition, so both places have to agree.

The controller also needs static state that callers can read and write. That means the channel to request history for on a channel switch, the channel for the timed sync, and the channel of the message in flight. It also means the private target's id and head icon id, plus a flag that opens the chat box once when a private target is picked from elsewhere. I keep these as plain static fields next to worldCount, to match how this controller already holds its state. The comment on the target id says "level", which does not match the name; I still need to check what callers store there. Tests should cover the 3 versus 10 interval by platform, the world-chat rule at the worldCount and VIP boundaries of 10 and 5, and the group refusal for a player with no union.